The reminder centre and due-time banner change reminders by writing to the local store and then asking for a sync. In a cloud workspace that bypasses the server, and a failed sync leaves the reminder changed locally while the server disagrees. Marking reminders seen, snoozing, dismissing, "mark all seen", closing a batch and the popup setting should each be a single command that works the same locally and in the cloud. Changing the popup setting should also reset what is on screen. The "recovered late" batch check should compare due times in local time.

Today every reminder action here has the same shape. It mutates the store directly (store.Seen, store.Snooze, store.Dismiss, store.MarkRemindersShown, store.MarkAllRemindersSeen) and then awaits commands.Sync. For seen, snooze and dismiss, the sync result picks between a normal focus target and a "云端同步失败" message. So the local store is the source of truth and the cloud catches up afterwards. If the sync fails, the user sees a local state the server never accepted. "Mark all seen" only syncs when the store says something changed. The rest of the UI is moving to commands (SaveProject, EndProject, MoveMatter and SaveLedger instead of store.SaveX), and reminders are the odd ones out.

I'll route every reminder action through commands.MarkReminders, which takes a list of ids, an action string and, for snooze, a minute count. Seen, batch close and "mark all" all use "seen". "Mark all" collects ids from store.DueReminders(WorkTime.Now). Snooze uses 15 minutes, matching the old WorkTime.Now.AddMinutes(15), which started from the click rather than from the poll's now. Dismiss also becomes "seen" with no separate dismissal. I probably don't need a distinct state for it, but I should check that the reminder centre's state filter still makes sense without one. Because the command either succeeds or throws into ErrorBox, the sync-failure focus messages go away. Opening a reminder's task now marks it seen and then uses Open("task", item.Id), so it follows the normal navigation path instead of ShowReminderTask.

I considered keeping the store calls and just reporting the sync failure more loudly. That still leaves the two sides diverging. Having the command layer decide local versus cloud is what the rest of the shell is already doing.

The settings dialog read a CommandExpectation and relied on commands.ReminderSettings returning a bool. I'll read ReminderSettingsVersion as a plain long and call SetReminderPopups with it. A conflict then surfaces as an exception from the form's save rather than a quiet false. After a successful save the old reminder state on screen has to be reset. In a local workspace I release the claims this reminderOwner holds through store.ReleaseReminderClaims. In the cloud the server owns the claims, so I skip that step. Either way I clear displayed, drop the banner, set recoveryCheck so the next poll re-evaluates, and accept the form before Refresh and Poll.

The batch rule says a recovery pass shows a batch if any reminder is at least 15 minutes past due, with 09:00 found at 09:20 as the example. That compared now with r.Due directly. Due is probably stored on a different time basis from WorkTime.Now, so I convert it with WorkTime.Local first. Otherwise the threshold shifts by the zone offset. I'm also adding a RequestSearch helper: it calls RemoteSearch in cloud mode and otherwise rebuilds the list, so search callers don't each branch. Its callers still need wiring.

Tests should check several things. The 09:00/09:20 recovery case should produce a batch after the local conversion, and a reminder under 15 minutes late on recovery should not. Snooze should end 15 minutes after the click. "Mark all seen" should send exactly the due reminders' ids. Dismiss should leave the reminder seen. A stale settings version should raise an error and keep the form open. In local mode, saving settings should release the owner's claims, and a following poll should treat due reminders as a recovery pass.